The pipeline context type is misspelled "Excecution" throughout the codebase: in its type name, in the cmdlet property that exposes it, in a helper method and in parameter and field names. The misspelling makes the code harder to search and looks sloppy. It should be spelled "Execution" everywhere, with no change in behaviour.

In this file, PsvesPipelineContextVar takes the pipeline context type in its constructor, stores it as the variable's value, and casts the value back to that type in its ProcessingContext getter. Both places use the misspelled name PipelineExcecutionContext. The same spelling appears elsewhere: in the cmdlet's m_excecutionContext field, its ExcecutionContext property and its GetPipelineExcecutionContext method, and in the ResolveDependencies and Refresh parameters. I am doing a full rename rather than adding an alias. An alias would keep the wrong spelling alive.

The rename has to reach every reference at once: the class definition, GetLastInChain, ChainPipelineProcessingContext, ClApiInterfaceImpl, and the generic ResolveDependencies interface along with every implementation of it. Otherwise the build breaks. ExcecutionContext is protected internal, so derived cmdlets that read it need updating as well. A grep for "Excecution" should then return nothing. No new test is needed. The check is that the project compiles and the existing tests still pass.